SceneLoader no longer compiles against the updated plugin and effect APIs. It still reaches GooglePlayManager through a static instance, and it calls AddGroundEffect without the new trailing argument. It should build again with the same behaviour: the finished-game achievement still gets reported, and the origin blight tile still gets placed.

SceneLoader reads the JustFinishedGame pref. When it is set, the code reports an achievement through GooglePlayManager.instance, then clears the flag and saves. The Google Play plugin now exposes its manager through the generic Singletone<GooglePlayManager>.instance accessor; SocialPlatformManager already uses that form. So I switch this call to the same accessor. I could route the call through SocialPlatformManager.ReportAchievement instead. That method returns early when not connected, which would change when the achievement is reported, so I keep the direct call and change only the accessor.

The blight setup calls groundEffectManager.AddGroundEffect with a null owner, the loaded blight prefab and the hero's location. The signature probably gained a float parameter now, and I pass 0f, which I assume means no change in behaviour. I still need to check what that parameter means, and whether isOrigin on groundEffects[0] still hits the new effect. A test should load a blight level and check that an origin blight sits under the hero.